Early-payment discount and late-payment interest rates come out wrong, or cause failed statements, when the server runs under a culture that uses a comma as the decimal separator. Decimal values sent to the database should always be written with a period, whatever the locale.

Right now this insert-building code calls `EarlyPaymentDiscountRate.ToString()` and `LatePaymentInterestRate.ToString()` with no culture. Those are nullable decimals, so `ToString()` uses the thread's current culture. Under a culture with a comma separator, 2.5 becomes "2,5". That text goes through `Utils.valNull` and is concatenated into the values and pairs strings. In SQL, a comma inside a value list splits it into two values or breaks the statement. A null rate gives "", and `valNull` probably turns that into NULL.

I'll switch to `?.ToString(CultureInfo.InvariantCulture) ?? ""`. The null path still passes "" to `valNull` as before, so only the decimal separator changes. The same pattern applies in the update, filter, create and amount code, including `ParentDiscountRate`, `MinDiscountAmount` and `AmountDue`. Integer fields have no decimal separator, so I'm leaving them alone. I still need to check that each file has `using System.Globalization`. A test should run under a comma-separator culture and check that 2.5 produces "2.5" and that null behaves as before.